A form (the root of a gaml view) can only be shown as the whole application page today. Nothing lets a form open as one of several document pages or as a modal dialog, and nothing closes it again, asks the user before closing, or handles an OK confirmation. Code that works with a form also has no clean way to reach the controls its view declares, so each form has to hunt for them by hand. I want forms to open as document pages or dialogs, close with optional confirmation, handle OK, and have their named controls ready in fields when the form first appears.

Right now `Form` is a bare `UserControl` with `Action`, `FormParams` and `PageParams`, plus the open-check tied to `ICheckFormCanOpen`. The only way to display one is `PageManager.Navigate`, which sets it as `RootVisual` and calls `RaiseLoaded`. A form has no title, no notion of being shown or modal, and no close path. A form's code that needs a control from its gaml view has no way to reach it. That is enough for a login screen. It is not enough for a desktop that opens pages and dialogs.

I'll give `Form` a fixed content: a `StackPanel` exposed internally as `RootPanel`. The gaml reader can then put top-level view elements there without knowing anything else about the form. For lookup I use the element name scope: `FindControl` returns `FindName(name)` or null, and `GetControl<T>` throws an `InvalidOperationException` naming the form type and the control when the control is missing or of the wrong type. This relies on the reader setting `Name` on created controls so they register in the scope. I still need to check that it does. On top of that I add `[Control]` on fields, with an optional explicit name that defaults to the field name. I considered making each subclass call `GetControl` in a constructor, but the view isn't attached yet at that point. Binding through reflection at first display removes that boilerplate and fails loudly if the view and the code disagree.

First display is where everything has to happen, and it must happen exactly once. I hook `OnApplyTemplate` and guard it with an `initialized` flag, because template application can run again. The order is: bind the `[Control]` fields, then the virtual `InitializeAction`, so the action can attach handlers to controls that already exist, then `Loading`, then the action opens the server-side page. That last step goes through an internal `IFormAction`, so only framework actions take part and plain forms skip it. Field binding walks `BaseType` up to `Form` using `DeclaredOnly`, so each field is seen once, and private fields in intermediate base classes are included.

For display, `Show` and `ShowModal` delegate to `PageManager`. `Close()` asks `Closing`, and a handler can cancel it. `Close(true)` skips that question, which `DoOk` uses after `Ok` runs without being cancelled. `Close` does nothing when `IsShown` is false, so a double close or a close before showing is harmless. Otherwise it clears `IsShown`, removes the page, and raises `Closed`. `IsModal` and `IsShown` have internal setters because only `PageManager` and `Form` itself should decide them.

That means `PageManager` changes alongside this. It needs to track document forms and modal forms, set `IsShown` and `IsModal`, pick a new active document page when the active one is removed, and rename `CurrentForm` to `MainForm`, clearing `IsShown` on the form being replaced. It also needs to open pages by gaml path through actions. The gaml reader has to fill `RootPanel`, and container controls need an `Items` collection for child elements. Callers of `CurrentForm` will need updating.

Tests should check several things. A `[Control]` field, with and without an explicit name, is filled on first template application. A missing or mistyped control throws with the form and control named. A second `OnApplyTemplate` does not repeat initialization. `InitializeAction` runs before `Loading`. Cancelling `Closing` keeps the form shown, while `Close(true)` ignores it. A cancelled `Ok` leaves the form open. Closing a form that isn't shown raises no events.